The code that reads each row's stored password looks up the same "Password" cell three times. It also hides its fallback inside a long conditional and a catch block, which makes it hard to follow. It should read more plainly, and the resulting password value must not change.

Today `password` starts empty. Inside the try, a conditional expression re-reads `ds.Tables[0].Rows[i]["Password"]`. If the text is empty, the result is "". Otherwise the result is what `clsStringCipher.Decrypt` returns. If that throws, the catch reads the cell a third time and assigns the raw text. So there are three outcomes: empty stays empty, a successful decrypt gives the decrypted text, and a failed decrypt gives the stored text.

I want to read the cell once into `password` and decrypt it in place only when its length is non-zero. If Decrypt throws, the assignment never happens, so `password` still holds the stored text. The catch then only needs a comment. This keeps all three outcomes and removes the repeated indexing. I considered a helper method, but that seems heavier than this one spot needs.

A test should cover three cases:
- an empty Password cell
- a value that decrypts
- a value that makes Decrypt throw, which should come back unchanged

The code after this, which reads "Type" and the flags, stays as it is.